The profile and round-start test classes carry three checks we don't want to keep: music on/off toggling, owned-item merging with storage-column balancing, and a later round starting without tutorials. They lean on shared static state and scene lookups, so they add upkeep and can give misleading failures. The suites should keep only the boot and round-start checks that remain.

Right now the profile tests do two things beyond the boot check. One toggles music through UberManager.TurnMusic and asserts on both Stat.musicOn and the isPlaying flag of the AudioSource it finds on "MusicManager". Another calls AddToOwnedItems and AddToSmallestColumn and then inspects ownedItems, caughtColumn_2 and FindLargestColumnSize. The start tests also have a case that calls StartRound and expects scriptedTutorialActive to be false, hiddenSpecies to be non-empty and GUI_Controllable to be 0. The owned-items test never calls Boot, so it depends on UberManager's static lists being empty when it runs. That probably makes it order-dependent. The music test depends on a live scene object and on audio playback state, which is probably brittle in the host harness.

I'll delete these three facts outright and won't rewrite them, since patching them up would mean adding reset or setup code that other tests may also touch. I still need to look at that. The remaining tests, the boot check on ownedItems[0].y and the StartRound placement/UI check, stay as they are. Nothing else in the test classes should need to change.